The floating 3D time label in TimeAdder3D never stops animating. It keeps drifting right and turning toward the camera until it is shown again or disabled. It should drift for about one second and then settle, so it does not slide away across the scene.

Animate places the label 15 units ahead of the board and 1 unit to its right, lifted 2 units above the ground. It then runs a while loop guarded by t < 1, but t starts at 0 and nothing ever increases it. So the loop moves the label right by Time.deltaTime each frame and re-aims it at cameraTransform indefinitely. It only ends when Show restarts the coroutine or the object is disabled. The existing comment says as much. The fix is to add Time.deltaTime to t inside the loop, which bounds the animation to roughly one second. That matches how the loop condition was clearly meant to work.

Once the loop exits, the label stays at its last position and orientation. I need to check that whatever hides or destroys it afterwards still behaves. I'll update the summary comment to say the drift lasts a second. A test should confirm the coroutine finishes after about one second and the label stops moving.